Calling SaveImageByDialog or CopyImageToClipboard through AxCVdisplay on the display control misbinds: the interface pins them to DispIds 3 and 4, which the control does not define that way. These calls should reach the control's real methods. The interface comment should describe how each member binds.

Right now the dispatch interface pins SaveImageByDialog to DispId 3 and CopyImageToClipboard to DispId 4. The header comment says every call binds by DispId. The properties, such as StatusUserText at DispId(2), take the ids that AxCVdisplay gives them, and Refresh uses the standard DISPID_REFRESH (-550). For these two methods, though, I have no real id for the control. Hardcoding 3 and 4 probably sends the invoke to the wrong member or to none at all. I could guess other numbers, but with no known id the honest fix is to drop the DispId attributes so the runtime binds by name through GetIDsOfNames. The properties and Refresh keep their ids.

I'll rewrite the summary comment to match. Properties bind by AxCVdisplay's ids, Refresh by -550, and the other methods bind by name. I still need to check whether other methods in the interface carry made-up ids too. A test should invoke both methods through AxCVdisplay and check that the control really runs them and returns their bool result.